The shopping cart data view no longer builds against the current data and type-function layers, and neither do several sibling data views. The data-source enum reference is no longer resolved unambiguously, and the data-type enum members it switches on were renamed. The view should compile again and keep its behaviour: the customer's currency unit and sign are still looked up from the data source, and each cart position's date, integer, currency and text properties still fill the matching view fields. Until this is fixed, none of these data views can be built or shipped.

The shopping cart view resolves the customer ID, reads CurrencyUnit from tdCustomers and CurrSign from tdCurrencies through DataMethods.gsGetDBValue, passing PublicEnums.wfEnumDataSources.wfDataSourceData. The bare PublicEnums name probably now matches more than one type in scope. Later, for each prefixed view field, it switches on the field's data type and calls get_dtProp, get_lProp, get_cProp or get_sProp on the position's Members. The case labels still use dtDate, dtNumber, dtCurrency and dtText, and DataTypeFunctions.wfEnumDataTypes no longer has those members.

I could add a using alias to remove the ambiguity. Writing dorrador.Sys.Data.PublicEnums in full at each call instead keeps the source unambiguous at the point of use and matches how the sibling views are being fixed. For the switch, I map each old label to the new member with the same meaning. A date goes to wfDataTypeDateTime and keeps its DateTime(0) fallback. The old dtNumber goes to wfDataTypeInt, because it reads through get_lProp. The old dtCurrency goes to wfDataTypeNumber, because it reads through get_cProp. Text goes to wfDataTypeString. The naming shift from "Number" to "Int", and from "Currency" to "Number", is the trap here. Swapping those two would quietly read currency values as longs, so I keep each accessor tied to the type it served before.

The same edits belong in the sales order view, in both its position and main-position switches, and in the variant view's currency and no-price lookups. The PPS order view needs them too, and its date formats are also renamed, to wfDateFormatShortDate and wfDateFormatDateTime. The remaining files still need a look for the same old names. A test should build a cart position with one property of each kind and check that the view gets the right DateTime, integer, currency and string values. It should also check that the currency sign is resolved for the customer.